The TypeIdentSejour enum gives each of its twelve names its own value, yet several of them are only other names for the PMSI/SSR stay number, the administrative number or the internal number. Code comparing these values treats one identifier as different identifiers. Synonyms should compare equal.

Today TypeIdentSejour is a plain sequential enum. NumSejourSSR, NumeroSejourSSR and CLE_PMSI all name the SSR stay number, and NumAdmin is the administrative number. NumInterneAramis and NumeroSejourInterneAramis are the internal Aramis number. Each of them still gets a distinct integer, so any switch or equality test against NumSejourPMSI, NumAdminPMSI or NumSejInterne misses a caller that used one of the synonyms.

I could normalise the value at each place that reads it, but that spreads the mapping around. Instead I alias the synonyms to the three canonical members inside the enum itself. I pin the canonical ones explicitly to 0, 1 and 2, and give FINUM, NDA and NumDossier explicit values 3, 4 and 5. The ordinals of the first three stay the same. The other nine names take new integers, which matters if a value is ever stored as an integer, and that still needs a check.

A switch with separate case labels for two names that now share a value no longer compiles, so I have to look for those. ToString on an aliased value may return any of the names that share it, so anything persisted by name needs checking too. A test should assert that each alias equals its canonical member.